A completed pattern in the patterns plugin always pays its flat XML value, no matter how many spins have passed, though patterns can declare a decay that should shrink the payout each spin. Patterns written without a decay attribute, as in the plugin's sample, get rejected and cause repeated re-picking. An empty pattern list, or an empty pattern counting as "complete", also misbehaves. The payout should be the value less its decay per spin, and a missing decay should mean none.

Right now RandomPattern requires both "value" and "decay" to parse as ints. If either fails it calls itself again, so a config whose patterns all omit decay probably recurses without end. The completion check dispatches SCORE_CHANGE with the raw Value, so decay never reduces the payout. I'll treat a missing decay attribute as zero by checking HasAttribute before parsing. A present but malformed decay still triggers a re-pick. The payout will come from a GetPatternValue helper, which probably subtracts decay times the current turn from Value. Whether it should clamp at zero still needs a look against what the tests expect.

I'm also hardening the edges. If PatternXml is empty, RandomPattern returns early rather than indexing into nothing. Random.value can reach 1.0, so I clamp the index to Count - 1. An empty Pattern would make Matches == Pattern.Count trivially true and pay out for nothing, so a zero count has to bail out. The existing test that expected a flat 3000 becomes a theory. With decay 100, the expected payout is 3000 minus 100 times CurrentTurn. With no decay attribute it stays 3000. That pins down both the per-spin reduction and the missing-attribute default.